Several toast calls in the 漏检分析 share/export page use `$"..."` on string literals with no placeholders. Those are interpolated strings that interpolate nothing, which is misleading noise that analyzers flag. I want them written as plain literals. The messages users see should not change.

In the file-write failure handler, `_toastService.ShowToast` gets `$"文件创建失败！" + ex.Message`. The `$` prefix does nothing there, because the literal has no holes and the exception message is joined by `+`. The share failure path has the same issue with `$"文件分享失败"`. Both compile to the same constant strings, so dropping the prefix changes nothing at runtime. I am removing the `$` and not folding `ex.Message` into a real interpolation. That keeps the edit minimal and the output string identical. The bare `catch` that drops the exception detail is a separate concern I leave alone. So are the early `return` after a failed write and the position, type and duration arguments.

The same cleanup belongs in the other places: the navigation to `/漏检分析/_学生列表`, the `api/pe/reg/post` call, and the footer's `$"{selectorPrefix}"`, which becomes `selectorPrefix` directly. In the same spirit, the `(int?)` casts on `Rows` and `MaxLength` go away. I'm assuming those parameters still receive the intended values with a plain int, and I'll confirm that. No behavioural test is needed beyond a build with no new warnings and checking that both toast texts are unchanged.